J23: on the student record screen (frmHoSoHocSinh), when I add a new student and type the birth date into the empty date box, then press "Lưu hồ sơ", the date I typed is not kept. Saving and reopening the record should show the exact date typed, and it should be stored in the database. Related: when I open the class picker for a school year with no classes, it warns "Chưa có dữ liệu về lớp" and closes, but my screen does not get focus back. It should.

The class picker's Load shows the "Chưa có dữ liệu về lớp" warning and then calls this.Dispose() before this.Close(). Disposing a form while it is still loading as a modal dialog probably cuts short the normal close path, so the owner is never reactivated and the student screen is left without focus. I plan to drop the Dispose call and let Close finish the dialog normally. A test can set AppVariable.g_strNamHocID to a year with no classes, click chonlopButton, and check that screen.ContainsFocus is true, restoring the year afterwards.

The birth date problem appears only when the date is typed into an empty input. Setting date.Value in code would skip exactly the step that fails, so the test has to send the keystrokes as a user would: OnKeyDown, plus OnKeyPress for each digit, with Keys.Right moving to the next part. After btnThemMoi_Click, the code, the name and "05>03>2014" are entered, then btnLuu_Click is called. The fix is probably in how the form reads the date input when saving, or in how the input commits typed parts while empty. I still need to check where the form reads dateNgaySinh.

The test must check two things: after ClearHoSo(false) and LoadHoSo(id), date.Value is 5 March 2014, and NgaySinh returned by ThongtinhocsinhBLL.Load_HocSinhTheoID is the same date. It deletes any leftover record with the same id first and closes stray modal dialogs. Day before month assumes the input's format is day-first, which I should confirm.